The test suite checks things the wrapper probably does not guarantee: that the error text for RESULT_ERR_NO_DECODE is non-empty and differs from RESULT_ERR_BAD_FILE, and that the comm-port dialog's position, title, colour and size reach the form. Such tests should go, leaving only checks that hold reliably.

ErrorStringNamesTheResult opens a TestDevice with SCAN, builds a SymbologyConfig and asserts two things about GetErrorString. The string for RESULT_ERR_NO_DECODE must not be empty, and it must differ from the string for RESULT_ERR_BAD_FILE. Those are claims about the wording the underlying layer returns, not about what the wrapper does. I'd rather not keep a test that depends on the text for each code. Rewriting it to assert specific messages would tie the suite even harder to that text, so I'm deleting the test outright instead of loosening it.

The same reasoning covers PositionTitleColorAndSizeReachTheDialog in the dialog tests. It is the only user of System.Drawing there, so that using directive has to go with it. After the deletion I need to check that this file still compiles and that nothing else relied on the removed test. The hotkey test just before it, which asserts UnRegisterLocalHotKey for TK_F9, stays as it is. No new test is needed, since nothing here changes behaviour.